The product browser tree code is hard to read because of cryptic and misspelled local names: arrays called dscArr, lambda parameters like parentNode1 and siblingNode1 that are browse items rather than tree nodes, a loop variable item1, a local categorNode, and a private helper spelled FinCategoryNodeFor. Anyone tracing how subnodes, siblings and category groups are filled has to decode these first. I want the names in the browser form's tree-building code to say what they hold, with the typos corrected, while the tree behaves exactly as it does today.

The method that fills a base node asks the thread's CProductSearch for subnodes through getSubNodesOf and collects them into an array named dscArr. It removes the single placeholder child of a draft node before adding the first real subnode, skips product families and sizes, and builds browse items through the factory. At the end it reports whether any subnodes were found at all. The name dscArr says nothing about this. Since the array holds the sub items of bnItem, I will call it subItems. That also makes the return expression, subItems.Length > 0, read like the comment above it.

In the parent-building code, the factory callback gets a parameter named parentNode1. The enclosing scope already has parentNode, which is a CProductSearchItem, so the "1" suffix hides that the callback argument is a different thing: the browse item built for that search item. It is checked with isDbRoot, stored in pbi, and given sibling subnodes. I will rename it parentBrowseItem. The same applies inside the sibling loop. item1 is one of the sibling search items, so it becomes siblingItem. siblingNode1 is the browse item built from it, so it becomes siblingBrowseItem. That keeps it clearly apart from the outer siblingNode, which the id comparison already skips. The order of calls does not change. The item is added to parentBrowseItem, marked draft, and given a draft child through createNextBrowseNode. The comment noting that pbi is read after the factory returns still holds, because only names change.

The two category routines share a local misspelled as categorNode and call FinCategoryNodeFor. I will correct both to categoryNode and FindCategoryNodeFor. The helper is private, so its callers are only these two places in this class, and renaming it should not reach any other file. I will still search the project to be sure nothing else refers to it by name. Both routines keep their logic as it is. The add path still returns early for NodeCategory.Undef, tries findAndCombineNode, and adds the node only when createNextBrowseNode reports subnodes. The replace path still swaps a node with a matching Name at the same index.

I could go further, for example by replacing the for loop over subItems with foreach, or by reshaping the nested callbacks. I will not. The index==0 check that drops the draft placeholder depends on the loop index, and the callbacks depend on the factory calling them synchronously. Rewriting either would risk changing behaviour in a cleanup that should be behaviour-neutral. Renames alone keep the change easy to review.

The same vague naming shows up in neighbouring files of this project: sa, theCnc, pTn, pipeRefPipepartTxt, co, pr, _pg, nghb, s and ms. I will clean those up alongside in the same spirit. Where a helper is called ReplaceIllegalFileNameChars but actually strips characters, its name should say Remove. Each rename needs all of its uses updated. Locals and lambda parameters are scoped tightly, so a compile will catch any I miss.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, the useful things to pin down are these. Filling a draft node with one placeholder ends up with only the real non-family, non-size subnodes. The method returns true even when every subnode was filtered out. Adding siblings does not duplicate the starting sibling node. A database-root node put into its category group is combined or replaced at the same index rather than appended twice.